The axle list control is hard to read and maintain because its local variables have meaningless names: num1 through num8, child1 through child5, actualWidth1, and a local named itrackAxleList2 that shadows its own class name. This is worst in the head-positioning math, where reviewers cannot tell which value is a total height, a scale factor or an offset. Rename the locals so each one says what it holds, and drop temporaries that add nothing. Behaviour must stay exactly the same: head positions, animations and frame divider layout must not change.

The class is itrackAxleList2, and its property-changed callbacks for LeftHead, RightHead and Axles each cast the DependencyObject into a local that is also named itrackAxleList2. It compiles, but a call like itrackAxleList2.HideLeftHead() looks like a static call. I'll name that local list in all three callbacks. Add has the same problem at a smaller scale: child1 and child2 are really a Viewbox and the Axle it wraps, so viewbox and axle are the honest names.

The real cost is in CalculateTopHead. For the towbar check, it takes the axles whose FrameNumber equals TowbarToolFrameNumber and finds the lowest AxleNumber among them, or -1. Then it walks listPanel.Children and tracks several values. One is the total height of every child. Another is the height of dividers that come before the requested axle, counted only while the last axle number seen is below axleNr. A third is the towbar tool height, from either TowbarTool or TowbarToolSemiTrailer. The last is the last axle number seen. Next comes a scale, Axleview.ActualHeight divided by the total, and finally the axle bottom and the head offset (axle height / 2.3, scaled). With num1 to num8 none of this can be read. I'll name them totalHeight, dividersHeightBefore, towbarToolHeight, lastAxleNumber, axleHeight, scale, axlesHeight, axleBottom and headOffset, and call the towbar values towbarFrameAxles and firstTowbarFrameAxle. In the pattern matches, child2, child3 and child4 become childAxle, towbarTool and semiTrailerTool.

I'm deliberately not reshaping the arithmetic. I could fold the branches or turn the LINQ chain into query syntax, but any reordering of floating-point operations or of the null-coalescing chain could move the head by a fraction of a pixel. It could also change the else-if order that decides whether a child counts as a divider. Renaming keeps every expression the same. The one simplification I'll allow is in CalculateLeftHead. There actualWidth, actualWidth1 and friends are just this.ActualWidth and Axleview.ActualWidth read into temporaries, so I'll inline them and keep a single margin local for the right-hand case. The result is the same: (ActualWidth − Axleview.ActualWidth)/2 − imageWidth on the left, and the negated margin plus imageWidth on the right.

MoveLeftHead and MoveRightHead get fromTop and toTop in place of num1 and num2; the DoubleAnimation and its 200 ms duration stay as they are. In UpdateFrameDividers, child1 and child5 become frameStart and frameEnd, child2 becomes towbarBox, and the TowbarToolSemiTrailer and TowbarTool temporaries go away by assigning new instances straight to towbarBox.Child. The towbar box is still added to listPanel before its content is set, and every Add call keeps its place, so the order of children in the panel doesn't change. That matters, because CalculateTopHead depends on that order.

Edge cases to keep intact: CalculateTopHead returning 0.0 when no axle matches, axleNr == 0 picking the first axle when none is numbered axlesFromPanel.Count, and -1 as the fallback when no axle sits in the towbar frame. Because the code isn't restructured, all three come through unchanged. The companion list control has the same child1/child2/child3 pattern in its own Add and a num loop variable in its setter, so I'll rename those too (lastAxle, axle, axleType) for consistency, with the same rule: names only, apart from inlining the frame-2 Axle that is added and never used again.

A test would pin the numbers. Build a list with a few axles over two frames, with and without UseTowbarTool and TowbarSemiTrailerTool, and after layout record CalculateTopHead for each axle and CalculateLeftHead for both sides. Check that the values match the figures taken before the rename. Also check the child sequence of listPanel after UpdateFrameDividers, and that the head callbacks still send -1 to hide, -1→n to show and n→m to move.